The DT table tool has several rough edges that the tests should now cover. A structure XML whose column ReadOnly or PartOfProject flag is written as 1/0, or is missing, fails to load. A structure with no valid table opens a window that can still try to build. Saving the built data to a path that cannot be written fails silently. The "table design is too big" check lets through sizes that do not fit. Loads should accept these flags, the empty window should build nothing, a failed save should tell the user the reason, and the size limit should be right.

Today the column flags are read with bool.Parse on prvGetNodeValue, and the fallback is "0". That makes a missing node throw, and so does a value of 1 or 0. Files that write the flags as numbers, or leave them out, cannot be loaded at all. I am adding a small prvIsTrue helper that accepts true/false and otherwise treats "1" as true, so a missing node reads as false. I prefer this to changing the default to "false", because a default change would still reject "1". Because prvBuildTables can throw, I am also putting the reader's Close in a finally block.

To pin this down, the DbFile fixture gets a fifth table, Plain. One of its columns has both flag nodes stripped, and the other has ReadOnly set to 1. The load test then expects four table names, since Broken is still dropped. It also expects Plain's flags to read false, false, true, false. The summary comment becomes "four tables and one with a bad column", plus a note on what Plain holds.

When no table survives, the GUI still sets lsbTables.SelectedIndex to 0 on an empty list, which probably throws. I am guarding that with a count check. I am also making mnuBtnCreateData disabled in the designer, so the build only becomes available once a table is shown. That last point needs a look in the selection code, which should enable it. The test loads a structure holding only the Broken table with the dialog flag set. It checks that exactly one frmVisiDbGUI opens and that the build menu item is disabled at that moment.

The save path catches every exception and does nothing with it. I am showing e.Message in an error message box that uses the form's title. In the GUI test I call mnuBtnCreateData_Click while Setup is selected. The "Save DT data" dialog gets answered with a path inside a folder that does not exist. The assertion is that some MessageBoxForm among the seen dialogs contains that path. The framework's message for a missing directory probably includes the full path, and I should confirm that. The existing check that the last dialog is the Read Only message box still has to hold after this extra call.

The size check reserved 50 bytes after the design, but the comment now counts a pad byte after an odd design, 38 bytes of fields and a 19-byte message. That means the reserve is larger than 50. The old test used a fixed 460-character name, which no longer says anything precise about where the limit lies. Instead, the test grows the name one character at a time. It recompresses CreateDesign each time, until the compressed length plus the name length reaches at least 440. The comment puts the failing point at 439, so 440 is safely past the limit whatever the compressed size turns out to be. The test then expects an all-zero result, ErrorOccurred set, and a single error starting with "Table design is too big.".

One more fix needs no new test here. The last data chunk of fewer than 508 bytes is copied into a reused 508-byte buffer, and the tail still holds the previous chunk's bytes. Those stale bytes feed the checksum and the output. I am clearing the remainder with Array.Clear. Existing round-trip tests on tables that are not a multiple of 508 bytes should probably exercise it. I still need to check whether any expected bytes there relied on the old leftovers.